The first-order filter type values are spelled differently across the plugins. The 3-way crossover refers to them by short abbreviations, the AutoEQ code uses another spelling, and the shared enum they both rely on is being settled on a single spelling. As things stand, the crossover and AutoEQ code will not build against the shared filter library. I want every caller to use the one agreed spelling for the low-pass and high-pass first-order types, so the plugins compile again. The computed crossover and EQ responses must stay exactly as they are now.

The 3-way crossover builds its magnitude response by multiplying stage responses into cxArrFilter. Some stages come from FilterMath.ButterFirstOrderFilter and FilterMath.ButterFirstOrderFilters, and the filter direction is picked with EFirstOrderFilterType. Here that type is written as LP or HP. The 2nd-order Butterworth path loops twice over a first-order stage and clears setZero after the first pass, so only the first stage carries the gain. The higher-order paths combine ButterWorthLowPassHigherOrder or ButterWorthHighPassHigherOrder with a trailing first-order stage. The 3rd-order Bessel branches call ButterFirstOrderFilters with two type arguments.

The problem is naming. This file says LP/HP, while the AutoEQ internals say LowPass/HighPass for the same enum. Both are being moved to Lowpass/Highpass, so the enum's members are probably being renamed to that spelling. That means the short abbreviations no longer resolve, and this file stops compiling until every reference is updated. I still need to check the enum definition itself to be sure the members end up as Lowpass and Highpass and that nothing else sits alongside them.

I considered keeping the old names alive as aliases in the enum, with LP, HP, LowPass and HighPass all mapped to the same underlying values. That would leave this file untouched, but it keeps three spellings for one concept. That is exactly the inconsistency I want gone, and aliases also make switch statements and ToString output ambiguous. A straight rename at each call site is simple and mechanical, and the compiler flags anything I miss, so I'm updating the callers.

The mapping has to stay strictly one-for-one: LP becomes Lowpass and HP becomes Highpass. Nothing about setZero, frequency, fs or the trailing boolean arguments changes. In the 3rd-order Bessel calls to ButterFirstOrderFilters I translate each of the two type arguments exactly as written. The low-pass branch passes LP then HP, and the high-pass branch passes HP twice. Whether those pairs are the intended combination is a separate question about filter design, and it deserves its own look rather than being folded silently into a rename. I'll also make sure no string-based lookups or serialized settings store these enum names. If saved projects persist "LP" or "LowPass" as text, they would need a migration; if they store the numeric value, the values need to stay the same.

Beyond this file, the AutoEQ internals need the same treatment, replacing LowPass and HighPass with Lowpass and Highpass in their first-order stages. Other plugins are moving onto different members of EDataType, EPluginPropertyType and EPropertyUsage at the same time, so this looks like one pass aligning the plugins with an updated shared API. I'll search the whole solution for any remaining EFirstOrderFilterType.LP, .HP, .LowPass or .HighPass references, including test projects and designer code.

For tests, the key thing to pin down is that behaviour does not move. For each crossover filter family and order that reaches a first-order stage (2nd-order Butterworth both ways, the 3rd-order Butterworth combined case, and the 3rd-order Bessel cases), the coefficients A1, A2, B0, B1 and B2 returned for a fixed frequency, gain and sample rate should match the values produced before the rename. The resulting complex response arrays should match as well. A compile of the full solution is the first gate. A quick assertion that Lowpass and Highpass produce distinct, correctly oriented responses, with low-pass attenuating above the cutoff and high-pass attenuating below it, guards against swapping the two by accident.